When the world map opens, its loading overlay stays on screen, and nothing in the world-map manager can take it away. The overlay should disappear once the map is ready, so that players are not left facing a loading screen over a working map.

Today WorldMapManager holds the static Current reference and the canLoadScene flag. It restores time scale and the unpaused state, adjusts the star test data, and enters the game through EnterGame. It has no reference to any loading overlay, so it cannot hide one. I will add a serialized GameObject field for the overlay so it is assigned in the inspector, which avoids looking it up by name at runtime. I will also add a small private method that deactivates it.

The method is private, so it will probably be called from an inspector-wired event or by name rather than from code. I still need to check where that hook lives and when it fires. I am also importing the Manager namespace, probably for the scene and analytics helpers the manager will use. If the field is left unassigned, the method throws a NullReferenceException, so the scene must have the overlay wired. Calling it twice does no harm. A test should check that the overlay is inactive after the call and that the rest of the map stays usable.